Signing in and resetting a password from the login screen do not work even when the server answers correctly. A valid login with an accepted EULA should open Home. A valid login whose EULA has expired should show the account-update alert. A successful reset request should show the reset success state. Instead, these responses seem to land in the failure path, and users get a "Network Issue" alert while they are online. The login view model should treat a successful service response as success, the way other callers of the service status do.

In the login view model, the checks on the result of `VerifyLoginAsync` and `ForgotPasswordAsync` compare `response.Status` against `Status.InProgress`. The `Status` enum has `Ok = 0` as the successful outcome, next to `InProgress` and `Complete`. Its comment says callers test "Status == 0". The success aliases `StatusCode.OK`, `MobileAPIResponseType.Success` and `MobileAPIResponseStatus.Success` all map to `Status.Ok`. So a successful call probably comes back as `Ok`, and the code reads it as a failure. The login branches, both for the valid login and for the EULA-expired case, are then skipped. The fallback `response.Status != Status.InProgress` test fires and shows "Network Issue". The forgot-password flow goes wrong the same way.

My fix is to compare against `Status.Ok` at every one of these checks, so the whole view model uses one success value. I considered the older aliases, but I prefer `Status.Ok`. It is the enum member itself, and the content-page view is being moved to `Status.Ok` instead of `Status.Complete` at the same time. The checks must stay consistent with each other. In the forgot-password else branch, the `!= Ok` test shows the network alert, and the `== Ok` test shows the server's `ValidationMessage` as "Reset Failed". A live answer that is valid but declined still reaches the right alert. The service code that builds `MobileAPIResponse` still needs a look, to confirm that it really sets `Ok` on success.

A test should pin down three cases. An `Ok` response with `IsLoginValid` true and `IsEULAExpired` false should go to Home. An `Ok` response with the EULA expired should show the account-update alert. A non-`Ok` status should show the network alert. For reset, an `Ok` response with a sent email should set `IsResetSuccess`, and an `Ok` response with an invalid email should show the validation message rather than the network alert.